In CampaignLevelManager's respawn logic, the local variable that holds the last dead player character is named spawnedPlayerCharacters. The plural name suggests a collection, which misleads anyone reading the spawn-location code. Give it a name that says it is one character, with no change in behaviour.

In multiplayer or online mode, the camera may not be focused on the player who dies. So this branch takes GetSortedPlayerCharacters(false).LastOrDefault() and uses it as the spawn spot. That call yields a single character or null. It is stored in a variable named spawnedPlayerCharacters, and its transform.position and MovementController.IsCrouching are read into spawnLocation and isPlayerCrouching. The plural name makes the null check and the property reads look as if they act on a list, which is confusing when tracing where a respawn happens.

I'll rename it to lastPlayerCharacter, which matches both the LastOrDefault call and the comment about the last dead player. The variable is local to this block, so nothing else needs to change. The null check, the sort argument and the two assignments stay exactly as they are. Since behaviour is unchanged, no new test is needed, but existing respawn tests should still pass.